The sphere cast toward a hand's reach point is written out twice in Player. The same copy sits in the sticking-hit path and in the hand-attach check, and it includes the rule that a hit on the player's own body is ignored. The two copies can drift apart. Both paths should share one cast, with the same results as today.

Today both methods build a reach vector from characterCoreTransformDetail.YawRotation times inOriginal, plus an upward offset of inYOffset minus inYMinusOffset. They step the start point back along the normalized reach by inBackwardDistance. Then they SphereCast with a radius clamped to at least 0.01, over reach.magnitude plus inReach plus inBackwardDistance. They reject the hit when inCanClimbOnSelf is false and the hit transform is a child of the player. I'll move that into one private helper that returns the hit through an out parameter. Each caller passes the already-combined Y offset, so the helper doesn't need to know about the minus offset.

The self-check flips into one boolean expression: allowed if climbing on self is allowed, or the hit transform is null, or it isn't our child. That matches the old rejection condition. A null transform still counts as a hit. The sticking path still reads hit.transform after success and assigns it to outParent, the same as before.

A test should confirm that both paths give the same hit and return value as before. It should cover both settings of inCanClimbOnSelf, including a hit on the player's own collider.